Updating or deleting a resource attachment leaves old copies in the in-process cache. The cached lookup by attachment id, and probably the cached list for the parent resource, keep serving stale data. After an update or delete, cached reads should match the database.

Right now `ResourceAttach.Update` and `ResourceAttach.Delete` pass straight through to the DAL and never touch `NetTrmpEnvironment.InProcessCache`. The cache holds entries under "ResourceAttachModel-" plus the attachment id, and probably under "ResourceAttachModelFId-" plus the resource id for the per-resource lookup. Those entries survive the write, so `GetModelByCache` keeps returning the old `DeleteSign` after an update and still returns the record after a delete. Other BLL classes are getting the same treatment, so I follow their pattern and remove the keys directly in the BLL. I am not adding a broader cache scheme.

For `Update` the model gives me both `AttachId` and `ResourceId`. For `Delete` I only have the id, so I call `GetModel(AttachId)` before `dal.Delete` runs, while the row still exists, to get the `ResourceId`. If nothing is found, the null-conditional just removes a meaningless key. The test should prove that `GetModelByCache` reflects the new `DeleteSign` after `Update` and returns null after `Delete`.